Two search dialogs misbehave in the Gruppi page. When the group search is closed with Escape, the page still believes it is open. Picking another user then brings it back unasked, and the add button no longer reopens it cleanly. Separately, if the user search is cancelled and reopened while its first load is still on the way, each known user can appear twice. Escape should act exactly like Annulla, and a reopened search should list each user once. I also want tests that pin both behaviours down, because the second one depends on timing and is easy to break again.

The dialogs are bound to a visibility flag on the parent. Today, when Escape closes the group dialog, its VisibleChanged handler only writes the new value into its own IsVisible. The parent is never told, so its flag keeps saying visible. The next parameter update, such as picking another user in "Utenti dell'opera", pushes visible back in and the dialog reappears. Clicking the add button then sets a value that has not changed. The fix is for the close-by-itself path to invoke CancelCallback, just as Annulla does, and I want the same in the team dialog and in FindUserDialog. The first test opens the group search from "Gruppi dell'utente selezionato" and sends Escape to the dialog. It then picks Giulia Bianchi and asserts that no dialog content is rendered. Last, it presses the add button again and expects "Sicurezza cantiere" to come back.

The duplicates come from OnParametersSet being async void. Each visible update resets the lists and starts its own fetch of utenti/get-utenti-noti. When two fetches overlap, both results get applied, so the lists are probably filled twice. I considered cancellation tokens. A simple load counter is enough, though: each load takes the next number, and after the await it gives up if a later load has started. Switching to OnParametersSetAsync also lets the framework render again when the load ends, instead of relying on a stray StateHasChanged. While I am in that code, a failed request should show an error message in place of the empty template rather than doing nothing. OkClick and CancelClick should also await their callbacks.

The second test is the hard part, because the race has to happen on purpose. It clicks add, then Annulla, then add again, all inside one Agisci block, so the renderer cannot go on with either load. I need both HTTP answers to be fully in before the block returns. I plan a small delegating handler on the test client, swapped in through Services. It sends the request off the renderer's context, buffers the response content, and counts down once per answer to that path. The test waits up to ten seconds for the count to reach zero while still holding the renderer.

Once it releases, both loads resume in order. Without the counter guard, both would apply their results. The test then waits for "Luca Verdi" and asserts that exactly one list item holds that name. Because the handler buffers the content first, the answers are complete before anything resumes, so the test does not depend on how fast the server replies.